The speed-dial editor treats the group-call target as SpeedDialType.VoiceService. The enum member for that target is now SpeedDialType.GroupCall. Selecting a group call should still list the group calls available to the edited user, and it should still gate the group-call specific value. The code has to compile against the renamed enums.

Right now two places key off SpeedDialType.VoiceService. One is a property that returns null unless TargetType equals that value. The other is the switch that fills the item list: for that case it calls domain.ListAvailableSpeedDialGroupCalls(GetUserID()), which is what the comment about group calls refers to. The related enums across the web project are being renamed (voice-service modes, SIP call types, record types). The speed-dial type for this target is now SpeedDialType.GroupCall, so both references need to move to the new name.

The meaning does not change. The same target type still gates the property and still selects the group-call listing. I keep the comment that GetUserID must be set before this type is selected, because that ordering constraint still holds. I should check whether any other code compares against the old speed-dial member. That includes markup, persisted values, and stored numeric values, which must map onto the same member. A test should confirm that choosing GroupCall calls ListAvailableSpeedDialGroupCalls with the edited user's ID, and that other types return null from the property.